Loading serialized parts into a data definition object that already has parts keeps the old parts and appends the new ones. The other lists are replaced when loaded. Reloading a used object should leave only the parts from the XML, so it matches what was loaded.

Today LoadSerializedParts parses the parts XML and adds a new DataDefinitionPart for each child node straight onto this.Parts. It never clears the list first. The comments state this outright: parts are appended, unlike the other two lists, which are replaced. The top-level load selects the optional "parts" node and calls into this method. So deserializing into an object that was used before leaves stale parts mixed with the fresh ones. That breaks the round trip and is inconsistent with how the other lists behave.

The fix is to assign a fresh List<DataDefinitionPart> to this.Parts before the loop, the way the other lists are probably reset. Clearing only the entries in the existing list would also work. A new list seems more in keeping with how the replacement of the other lists is described, but that still needs a look. One edge case remains. When the "parts" node is missing, the top-level loader skips the call, so the existing parts are probably kept in that case. That is worth stating in a test rather than assuming. The comments at both places that describe appending need rewording to say the list is replaced. A test should load parts into an object that already has parts and check that only the loaded ones remain. It should also check that an empty parts element leaves an empty list.